Swapping the From and To ends in the relationship pane does not actually swap them. The To side ends up matching the new From, which is the old To, instead of taking the old From. The swap should exchange both ends so the relationship resolves for the reversed pair.

The swap method first calls SyncSelectedFrom with the choice whose Id matches SelectedTo.Id. It then rebuilds ToChoices with resolve: false. After that it looks up the To choice by SelectedFrom.Id. By that point SelectedFrom has already been overwritten, so the lookup finds the old To again and not the old From. The To end either stays the same or comes out null, depending on whether ToChoices still contains that Id after the rebuild. Either way, ResolveSelectedRelationship then runs against the wrong pair.

The smallest fix is to capture SelectedFrom.Id as a TagId before the From end changes, and use that value for the To lookup. I'm keeping the rest of the order as it is: resolve: false on the rebuild and a single ResolveSelectedRelationship at the end. Reordering the calls would not work, because RebuildToChoices depends on the new From. A test should pick A→B, swap, and assert that From is B, To is A, and the resolved relationship is the reversed one.